The random-clip logic in MITSoundEffect is hard to follow. Its local variables have generic names like num and mitsoundEffectParameter2, so a reader can't easily tell the probability total from the random roll. I want the locals renamed to say what they hold, with behaviour left exactly as it is, so the weighted selection can be checked at a glance.

There are two places to fix. In the Random sequence setup, one loop sums each clip's probability into num, and a second loop divides every probability by that sum. In the selection code, num holds a roll from UnityEngine.Random.Range(0f, 1f). That roll is compared against each clip's probability in turn and reduced by it until it falls below a clip's probability, as the existing cumulative-weight comment describes. In the first method num is the total and in the second it is a roll, and the loop variables carry numbered type-derived names. I'll rename them to total, parameter and roll. Both foreach loops can use parameter because each one's scope ends before the next begins.

This is only a rename. The arithmetic, the comparison, the order and the break all stay as they are. No fields, signatures or public names change, so callers are unaffected. The same tidy-up runs through the sound dispatcher and enemy indicator code. A test should fix probabilities and the random seed, then check that the chosen clip is identical before and after the rename.